When a marker is recognised, nothing happens, because the image target's Start does nothing. A recognised marker should load its content from the server, and a marker with an already downloaded video should replay it. This should only happen while the user is scanning.

Right now ImageTargetController.Start is empty, so the EasyAR ImageTargetBehaviour on the target never tells us anything when it finds a marker. I want Start to subscribe to the behaviour's TargetFound event with a handler that gets the target id. That handler must first check ScanBtnController.instance.canScan and return if it is false. Otherwise a marker that is still in view after the scan countdown ends, or before the scan button is pressed, would keep firing requests. The countdown test expects that seeing a marker after the countdown shows nothing.

If FullScreenVideoController.instance.videoDataRecord already has the id, the video is already cached. In that case I stop the scan coroutine, ScanBtnController.instance.cor, on the ScanBtnController itself, since it is the MonoBehaviour that started it, and call ReScanForVideo(id). Any other id goes to APIRequestController.RequestApi with this gameObject. Scanning the same marker again re-runs the link setup, so the webkeys.Add calls probably need to become indexer assignments. Tests should check that a gallery marker loads its first image, and that nothing loads once scanning is off.